The gameplay scripts contain misspelled identifiers that make the code harder to read and search. In the score handler, the multiplier fields are spelled "Multplier", and the per-frame distance method has the awkward name "DistanceCalculater". The car damage and fuel handlers have similar typos, such as "Collsion", "Fue" and a lowercase "small" in one field name. These names should be spelled correctly and read consistently, so that the code is easier to grep and maintain. Scoring, fuel and damage behaviour must not change.

Right now the score handler, in its update path, moves the current multiplier toward the maximum at mfSpeed times Time.deltaTime, casts the result to int, and then calls a distance method. That method updates mfDistanceTravel and mfPrevPosition only when the car's x is at or beyond mfPrevPosition. It computes miScore from distance times the current multiplier and reports the score to PlayAreaManager when an instance exists. The reset path stores the car's x as the start and previous positions and sets the multiplier back to 1. All of this is correct. The only problem is spelling: the three multiplier fields say "Multplier", and the method name reads like a noun instead of an action.

I'll rename the fields to mfMaxScoreMultiplier, mfCurScoreMultiplier and mfMultiplierDistance, and rename the method to CalculateDistance so it reads as a verb. The same cleanup covers mbCollision in the damage handler and mfSmallDrumCapacity and mScrFuelHandlerInstance in the fuel handler. Only the private names change. The public Instance property and its first-assignment-wins setter keep their behaviour. The int cast on the multiplier stays as it is, because this is a rename and not a logic change.

The main risk is a reference I miss. The fields are private, but CalculateDistance could be called by string, for example through SendMessage or Invoke, or wired up in a scene. I still need to grep the project for the old names, including the collision flag and the fuel field. After the rename, a quick play check should show the score still rising only on forward travel and resetting the multiplier to 1 on reset.